The data-access classes, dTrnCPCS among them, still rethrow caught exceptions through the old VSTLError helper. That no longer matches the project's error-handling naming. Every catch block should go through the LANVOVEX-named helper instead, so errors are wrapped the same way everywhere.

In dTrnCPCS, both GetRecord overloads and InsertUpdateRecord wrap their database calls in Try/Catch. In the catch they rethrow through VSTLError, passing the original exception, the method name, gModuleName and True. The project is moving to the LANVOVEXError helper, and sibling classes such as dTrnCrossCurrency, dIBTaxPayment and dTrnClgMultipleCredit are being switched over the same way. I want to swap the call name only and keep the same arguments, so the method tags and module name that reach the log stay as they are. I'm not adding a shim or alias, because that would leave two names for one behaviour. I still need to confirm that LANVOVEXError exists with the same signature and return type, so that Throw still compiles.

Nothing else in this class changes: the query building, OpenDataTable and UpdateDataTable all stay. Comments in other classes that mention VSTLError have to be updated along with the code. Once the project builds, a search for any leftover VSTLError references should come back empty. A test should force a failure in GetRecord and check that the exception is wrapped with "GetRecord" and gModuleName, just as it was before.